The special air tiles are named as if they were all numbered funnel variants. The orbit, the curious tile and funnel 1 to 6 say nothing about what they are. A reader of the draw and interface code cannot tell that "funnel 4" is the terraformer, or that 5 and 6 are the uncharged and charged energy funnels, without looking up the values. I want these tiles named for what they are in the game, and the comments near them reworded to match. Tile values and drawing and interface behaviour must stay exactly the same.

The draw code picks out special air tiles by byte value using constants with opaque names. The first row pass draws a tile with DrawSpecialAirTile when it is not TILE_AIR_INACTIVE, TILE_AIR_ORBIT or TILE_AIR_CURIOUS and falls in the inclusive range TILE_AIR_FUNNEL_1 to TILE_AIR_FUNNEL_6, which is 212 to 217. The lit pass uses the same three exclusions as an outer guard, then splits into wall, ground and that same range. The status bar relabels the i key for funnels 4, 5 and 6. The energy funnel box treats 5 as uncharged and 6 as charged. The code works. The trouble is the names: "funnel 4" is the terraformer and 212 is the verse portal, so the comments have to explain what each name means.

I am doing a pure rename at the definition site. 207 becomes TILE_BLUE_ORB and 212 becomes TILE_VERSE_PORTAL. 215, 216 and 217 become TILE_TERRAFORMER, TILE_ENERGY_FUNNEL and TILE_CHARGED_ENERGY_FUNNEL. 218 becomes TILE_STRUCTURE_PART. Every value stays as it is, so map and save data that store raw bytes still read the same way. Here I swap each old name for the new one with the same value. I also rewrite the comments so they describe the tiles rather than the numbers: "super structure tiles" for the range, and "uncharged" and "charged" energy funnel for the box.

I thought about turning the tiles into an enum. GetAirRaw returns a byte, though, and these constants sit beside the other byte tile constants such as TILE_WALL and TILE_PLATING. An enum would mean casts at every comparison and would make this one group unlike the rest, for no change in behaviour. Renaming keeps the change small.

One thing I am leaving alone. In the first pass the exclusions of 207 and 218 can never matter, because both lie outside 212 to 217 and the range check already drops them. The TILE_AIR_INACTIVE test is probably also redundant there, but I have not checked its value. It is tempting to simplify that condition. I keep it as it is, so that the only difference is the names and nothing can change by accident. In the lit pass the exclusions do matter, because they guard the wall and ground branches too. The range ends must keep the same values so that 213 and 214 stay inside it. Those two tiles are never named at these sites but are still drawn by the range.

Other files that use the old names, such as the interaction or input code and wherever transientAirTile is set, will fail to compile until they are updated. That is a help here: the build will list every place to change, so no old name can be missed. Any strings or comments elsewhere that say "funnel 5" or "funnel 6" still need a look by hand.

A test should pin down that the new constants have the same values as the old ones: 207, 212, 215, 216, 217 and 218. It should check that DrawSpecialAirTile is still called for every byte from 212 through 217 and for none outside that range. The "interface" label should still appear only for 215, 216 and 217. The fire prompts should still appear only for 216, and the target view only for 217.